When I reopen a variable whose saved condition id no longer matches any condition in the list, the window fails silently. The saved colour and font size are not restored, and errors in this form vanish without a word. I want the saved style to load even when the condition is missing, and any real error to be shown to the user.

At present the loading code walks listCOndition counting entries until it finds the id_condition saved on the variable. It then sets comboBox1.SelectedIndex to that count. If no id matches, the count equals the list size and SelectedIndex throws. An empty catch block swallows the exception, so couleurCaractere, tailleCaractere and everything after that assignment is never read from variableDansModele. The user sees a half-filled form and gets no hint of what went wrong. The trouve flag is already tracked in the loop, so I set the index only when it is true. The combo then keeps its current selection and the style fields still load. I prefer this to clamping the index, which would quietly pick some other condition.

Both empty catch blocks in this file should report the error through ExceptionHelper.displayMessageBox rather than dropping it. That matches other spots in the project that are starting to show exceptions. A test should open a variable whose condition id is absent and check that the saved colour and size appear and that no message is raised. A second test should check that a genuine failure does produce a message.